The hatch and gradient dialog fails in several small ways. Opening the colour picker when the first gradient colour field holds malformed text, such as too few parts, letters or values outside 0 to 255, throws an unhandled exception. Switching between the hatch and gradient variants can leave the bound text boxes on the wrong columns. Refreshing the step-hatch fields can fail when the angle or transparency combo boxes have no binding. The pattern-file search can stop before it has found the pattern name. The dialog should tolerate these cases, log bad input and still find the right pattern file.

I'll start with the colour button for gradient colour 1. When hpTextboxHatchGradientColor1 is not empty, the handler splits its text on commas and passes the first three parts through Convert.ToInt16 into Color.FromArgb. The existing comment says it plainly: fewer than three parts or non-numeric parts throw, Color.FromArgb throws for components outside 0 to 255, and nothing catches the exception. I'll wrap the parse in a try/catch that calls SCStandard.SCStd.WriteSCErrorLog with a short message and then carries on. colorDialogRGB keeps its previous colour and the dialog still opens. I prefer this to a hand-written validator because the three failure modes are already exceptions, and the project logs other caught errors the same way. The other colour fields probably deserve the same check, but this field is the one I'm fixing now.

Next is the radio-button handler. It currently calls CreateHatchDataBindings and then SetGroupBoxVisibility. If the bindings decide which columns the text boxes follow based on which group is visible, then rebuilding them first uses the visibility of the variant that was just unchecked. I'll swap the two calls so visibility is settled first and the bindings are built from it, and I'll update the comment to match. I still need to confirm that CreateHatchDataBindings really reads the visibility state and does not depend on the old order for some other reason.

In the step-hatch refresh, every ReadValue call indexes DataBindings[0]. For comboBoxStepHatchAngle and comboBoxStepHatchTransparency that collection can probably be empty, depending on how the bindings were built. When it is, the index throws, lands in the catch, and the remaining text boxes in the block never refresh. I'll check Count before reading on those two combo boxes. I'll leave the text boxes alone because I expect them to always be bound. The guard keeps one missing binding from skipping the rest of the block.

The pattern search splits val on semicolons, resolves each file through GetSupportPathForFile, scans its lines for HPName, and sets HPFile on a match. After each file it leaves the outer loop if HPFile.Length is greater than 0. The comment assumes HPFile is only non-empty after a match. If HPFile already holds a value when the loop starts, probably from an earlier lookup or an initialisation elsewhere, the loop stops after the first existing file even when that file has no match, and a stale HPFile can survive. I'll add a local found flag, set it next to the assignment, and break on that. The flag reflects the current search only, whatever HPFile held before. I won't clear HPFile up front, because I don't know whether callers rely on its earlier value when nothing matches.

For tests, I want malformed gradient text ("1,2", "a,b,c", "300,0,0") to open the dialog without an exception and write a log entry, while valid text sets the picker colour. Toggling each radio button should leave the text boxes showing the checked variant's values. The step-hatch refresh should work with unbound combo boxes. With HPFile already set and the pattern only in the second file, the search should return the second file.